Importing a point file crashes when a line holds a coordinate that is not a number. A typo in one value brings the whole import down with an unhandled error, and the user is never told which line is at fault. Such lines should be reported by line number in the same way other bad input lines are, and the import should stop cleanly when there are too many of them. The import also leaves its input streams open on some exit paths, which can keep the files locked.

Right now the marker switch converts fields with Convert.ToDouble and nothing catches a failure. Any non-numeric value in the fields of workLine2 that the switch converts throws a FormatException straight out of the read loop. The loop already tracks bad lines through erLine and message, and the check after the loop reports them. A line with unparsable coordinates should go through that same path. I'll put the switch inside a try and catch only FormatException, so other failures are not hidden. In the catch I increment erLine and append numberLine and a comma to message. If erLine is still 1 or less, I continue to the next line. Otherwise I set iCond to -99 and break out of the loop. That keeps the "one bad line is tolerated, more aborts" behaviour, which probably mirrors how other malformed lines are handled here. I should check that against the earlier field-count logic.

Because the catch continues or breaks, numPoint++ runs only for lines that convert, so a rejected line takes no array slot. The note about ordering still holds: if the only line in the file is bad, numPoint is 0 and the user sees "File is Empty", not the line list.

Separately, fsDef is never closed. On the numPoint > minArray early return, neither stream is closed before MessageBox.Show and return. I'll close filestream and fsDef there, and also close fsDef next to the existing filestream.Close() after the loop. A using block would be tidier, but it would restructure the whole method, so explicit closes are the smaller step. Tests should cover a file with one non-numeric coordinate (the error is reported and the good points still load), a file with two such lines (the import aborts with iCond -99), and the overflow path, checking that the files can be reopened afterwards.